Every test class that needs game data repeats the same setup: build the game data into a temp folder and point the streaming-assets path at it. Some also give the test a fresh save folder and some don't, so save state can carry over between tests. Every test should get both, the same way.

Right now `StateCompletesClaimsLevelByLevelAndStopsAtTheMaxLevel` makes a temp directory and runs `MakeGameData.Run` on the `data` folder four levels above `AppContext.BaseDirectory`. It then sets `Application.streamingAssetsPath`. It never touches `Application.persistentDataPath`, so the path stays at whatever an earlier test in the process left it. `GameDataTests` has the same gap. The save, room, casino and prestige tests do reset it, but each one writes the same three or four lines by hand. The data path is also spelled two ways, inline in some files and as a `DataDir` field in others. That drift is the real problem.

I'll put the full sequence, including a new persistent folder, behind one static call in a small helper and call it at each site. A shared base class or xUnit fixture is the obvious alternative, but it doesn't fit every caller. `RoomRuleTests` sets up in its constructor, `CasinoRuleTests` does it in a static `Game()` guarded by `GamblingRoomController.instance`, and the others set up inside each test. A plain method call works in all of those places. The one behaviour change is that the achievement and game-data tests now also get their own save folder, which should be harmless. The helper uses `AppContext`, so I still need to check that the test project's implicit usings cover `System`. The existing tests are the check: they should pass unchanged in any order.